The parser for the lens metadata file uses local variable names that mislead. The value read from a 2-field row is a focus distance but is called `aperture`. The first field of a 4-field row is an aperture but is called `actualFocalLength`, even though the real `actualFocalLength` comes from the second field. Anyone maintaining the aperture/distance grouping logic can easily mix these up. The locals should be named for what they actually hold. Behaviour must stay exactly the same.

The parser handles two kinds of rows. A 2-field row gives a distance: "INF" maps to float.MaxValue, and in that case `f` is cleared to 0f so the next 4-field row sets the aperture. The value is then stored in `d`, yet the local holding it is named `aperture`. A 4-field row parses its first field into a local called `actualFocalLength`. That value becomes `f` when `d` is float.MaxValue, and it also fills `MetadataBlock.aperture`, while the block's `actualFocalLength` is parsed separately from `args[1]`. So the name contradicts both its use and the nearby comment, which says the first field goes into aperture. Reading the grouping logic, where only the INF row defines an aperture, is harder than it should be.

I'll rename the 2-field local to `distance` and the 4-field local to `aperture`. This is a pure rename. Parsing, the "INF" check, the `f`/`d` updates, the `f == 0f || d == 0f` guard and the field assignments stay unchanged. The name `aperture = aperture` inside the object initializer is legal C#, because the left side binds to the member. The chart code that labels distortion series has a similar opaque local (`cId`) that is really a distance, so it gets renamed to `distance` at the same time. No new test is needed beyond the existing parsing behaviour, but a test would pin down that a file with an INF block followed by finite distances still produces the same apertures and distances.